Some variable names in the mimic geometry code are misleading. The ring loop in the tube builder uses a counter called `c2` next to a centre point `c`, and a value called `degrees` that actually holds radians. They should say what they hold, so the mesh code reads correctly and is easier to maintain.

In the tube builder, each ring is placed at a curve point `c` with a `side` and `up` frame and an elliptical `scale` from `radius(t)`. The inner loop walks `c2` from 0 to `sides` and computes `degrees` as `Mathf.PI * 2f * c2 / sides`. That value is in radians, which is what `Mathf.Cos` and `Mathf.Sin` expect. So the name `degrees` invites someone to "fix" the maths into a real bug. The name `c2` sits right beside `c`, the centre, and suggests a second centre when it is really a column index into `r * sides + column`. I am renaming these to `column` and `angle`.

The behaviour stays exactly the same. The vertex index and the positions are the same expressions, so no test should see any difference. At most, a generated tube mesh could be compared before and after. The names in the visual class that uses this mesh get the same kind of cleanup: the bone tube variable is no longer called `tonguePath`.